Paginating the avatar picker does nothing whenever any portrait is hidden or inactive. Only mid-animation portraits should block paging. As it stands, a single deactivated portrait leaves the left/right buttons dead, and the click shield can stay up indefinitely.

Today `Paginate` only proceeds if every entry in `portraits` passes `activeAndReady`, meaning each one is both `isActiveAndEnabled` and not `Busy`. The coroutine `clickShieldUpDuringPaginate` then spins until the same condition holds for all of them. The trouble is that an inactive portrait can never satisfy `isActiveAndEnabled`. If one portrait is hidden before paging, pagination is refused. If one goes inactive while the coroutine waits, the shield never drops. What actually matters is that `SetPortrait` throws when a portrait is busy, so the gate should only reject portraits that are shown and busy.

I'm inverting the test to "no portrait is both active and busy." I use that in both places and drop the helper, since it encodes the wrong rule. Hidden portraits now pass through. It still needs a look whether the pagination loop calls `SetPortrait` on inactive portraits, and whether that is fine. A test should check that paging works with one portrait disabled, is still blocked while a visible portrait is busy, and that the shield lowers once visible portraits finish.